The tests sign a player up in several different ways. One fixture calls the game's UserManager directly instead of going through the UI. Other fixtures keep their own copies of the tap-through sign-up helpers, and each copy waits for a different condition. Sign-up in every test should go through the real register window and wait for the same settled state, so the tests behave consistently and cover what players actually do.

The casino fixture has a static SignUp(game, name) that calls UserManager.instance.SignUp with the password "secret1". It then polls for currentUser and isSynced for up to 3000 frames, sleeping between steps, and asserts that the game is synced. It never touches the register window. Other fixtures keep their own private SignUp, OpenRegister, Submit and ServerUser. One of them only waits until currentUser is non-null. Another waits on User. A third calls UserManager directly and waits for a DataSynced chat event. These differing waits mean a test can continue before the first sync has reached the server, and the direct calls skip the UI path entirely.

I'm putting OpenRegister, Submit, SignUp(name) and ServerUser on the shared test base. SignUp taps through the header's user button and the settings window, types the name with "secret", and waits until currentUser, isSynced and firstSynced are all set and the server's store.json has a DataCode for that user. Each fixture then drops its copy. In this file the static helper goes away and both casino call sites call SignUp("mayor") instead. Removing it also means checking that nothing else still calls the static version. The chip-count assertion after opening the casino should still hold now that sign-up ends only once the first sync has finished.